Tests that build the application container through the test host can't swap in their own service registrations. That blocks handler tests whose dependencies, such as an external project resolver, have to be replaced with a controlled stub. Let a test supply extra registrations when it creates the host.

Today the AppHost constructor takes only an optional TestUser and a sqlite flag. It builds an Autofac ContainerBuilder, registers the data context as IApplicationDbContext per lifetime scope, builds the container and resolves IMediator. A test has no way to add or override a registration before Build runs. For handlers that depend on something like IGeminiProjectResolver, the test therefore either gets the real dependency or no registration at all.

I'll add an optional Action<ContainerBuilder> parameter, defaulting to null, and invoke it just before Build. Because it runs after the host's own registrations, Autofac's last-registration-wins behaviour lets a test override defaults as well as add new services. Existing callers compile unchanged. The alternative of a fixed set of hooks for particular services would need the host edited every time a new stub is needed. The new test for cancelled revisions should use sqlite: true with a stub resolver that returns no connected projects. It should check which budget posts and chapters get removed and which remain.